Code that persists settings talks to the settings store through several different method names for the same two operations: GetValue/SetValue in some places, ReadValue/WriteValue or Get/Set in others. The tape colour settings should use one consistent load/save pair, like every other caller, under the same keys as today. Nothing already saved should be lost. The class should also name its base type without ambiguity.

Right now TapeColorSettings reads its saved JSON with SettingsStorage.GetValue and writes it with SettingsStorage.SetValue. Both paths use the key from ResourceStrings.LookupString(-1879457913). A second load path reads the key at -1879457937. Other classes do the same job with other names: ReadValue/WriteValue for sounds, Get/Set for tick cluster colours. Because the naming has drifted, I'm moving every caller onto a single Load/Save pair. In this file I only swap the method names and qualify the base class. The keys, the string.Empty second argument, the JSON serialization and the null handling after deserialization all stay as they are. That way values written before the switch still read back under the same names. I'm not adding a thin wrapper that keeps the old names alive. That would leave the drift in place.

While I'm here, I'm fully qualifying the base class as SyveFen.Settings. A bare Settings is probably ambiguous once the namespace imports change, and other files in this pass drop or adjust using directives. Every other SettingsStorage caller in the project needs the same rename, or the build breaks. A test should pin down two things. First, saving and then loading TapeColorSettings round-trips its colours under the same key. Second, both load paths still tolerate an empty or null stored value without changing the current state.